Setting `Value` on one of our comparison-filter data contracts does nothing: the getter keeps returning the old value and no `PropertyChanged` event fires. Every data contract in the VeltaTra.Model.DataContract namespace uses the same accessor pattern, so the same silent failure could appear wherever a property and its backing field share a name with something else in scope. Each setter should store its value and raise change notification exactly once per real change. Field access should look the same in every contract, so that one of these clashes is obvious on sight.

Every property in these data contracts follows one shape. The getter returns a private backing field. The setter compares that field with the incoming `value` (ordinal `string.Equals` for strings, static `Equals` for everything else) and returns early if they match. Otherwise it assigns the field and calls `OnPropertyChanged` with the matching entry from `PropertyNames`. In this file that covers `Id` through `FreeFieldValueTxtInCbcNote`, with `DataMember` orders 0 to 25. The fields are referenced by bare name everywhere.

The bug is in the comparison-filter contract, whose `Value` property has a backing field also named `value`. Inside the setter, the bare name `value` resolves to the implicit setter parameter, not to the field. So `Equals(value, value)` compares the parameter with itself, is always true, and the setter returns at once. The field is never written and no notification is raised. The getter's `return value;` does read the field, because a getter has no parameter, so the getter keeps returning whatever the field held before. The compiler accepts it, warning only about the self-assignment `value = value;`.

The narrow fix would be to rename that one field. I would rather qualify every backing-field access with `this.` in every contract. Then the field and the parameter can never be confused, whatever the field is called. The accessor shape also stays identical across all classes, so a reviewer can spot any deviation. Renaming would fix the one case but leave the same trap open for the next field that happens to be called `value`. Serialization should not care either way, because `DataMember` sits on the properties, not the fields. With this approach, no names and no `DataMember` orders change.

In this file nothing actually collides. It does have both `id` (behind `Id`, an int) and `iD` (behind `ID`, a string). Those are distinct identifiers in C#, and the `this.` form just makes the intent clearer. The `@operator` field elsewhere takes the same treatment as `this.@operator`. The comparison semantics stay as they are:
- Value types such as `decimal`, `DateTime?` and `decimal?` go through static `Equals` with boxing. That still compares by value, and null-to-null counts as equal.
- `AdditionalProperties` is a `List`, so it compares by reference. Assigning a different list with the same contents still raises a notification, as it does today.
- For the object-typed `Value`, static `Equals` dispatches to the runtime type's equality once the setter actually compares against the field.

The change has to reach every contract in the namespace, not only this file and the filter class. That includes the sort, in-list, document and lookup contracts, which share the pattern. Any remaining file in the namespace still needs a look, to confirm no bare field reference is left behind, especially in constructors or other members that might also shadow a field name.

Tests should pin down the broken case first. Setting `Value` on the comparison filter should store the new object, make the getter return it, and raise exactly one `PropertyChanged` with `PropertyNames.Value`. Setting an equal value again should raise nothing. A representative property from this file, say `Quantity` or `Name`, should get the same pair of checks, so the pattern is covered generally. A `DataContractSerializer` round trip of one contract would confirm that member order and names are unchanged.